In 3D with a bounding box, the hybrid interpolation method is refused today: initialization fails and no value comes back. Hybrid is the default for point sets, and other methods fall back to it, so those cases give nothing either. Hybrid should interpolate inside a proper box. Flat boxes should still go to kriging, and inverted boxes should still be refused.

Right now a 3D Interpolator built with LORRAVIAInterpolationType.HYBRID and a box of real height leaves the context not ready: InitializeInterpolation returns false. The existing test pins that refusal down. This hurts more than the hybrid case alone. Hybrid is the point sets' default, and methods without a 3D form probably fall back to it, so a user asking for something like THIN_PLATE_SPLINE in a box ends up refused too. The box rules around it should stay as they are. A box with no height is a plane section, where hybrid is swapped for ordinary kriging, and an inverted box is still refused. Only the non-degenerate box case changes.

I want the hybrid path to actually compute in a box, not to remap it to some other method. The test I rename becomes "Hybrid_InterpolatesInABox…". It builds a ready interpolator with THIN_PLATE_SPLINE on the four points at z = 5, so it also exercises the fallback route. At the data point (10, 0, 5) it should return the sample value 3 to nine decimals, which shows the method honours its data. The flat-box and inverted-box assertions stay.